The Android UI test helpers can launch the app to its main screen, but they offer no way to start from a known signed-in or signed-out state. Account tests covering sign-in, sign-up, password reset and the branding choice need both states, driven through the drawer the way a user would, and they need the app's branding kept.

Today the static Droid helper has Launch and a helper that asserts the screen is MainActivity, so every test starts with whatever session the process-wide preferences hold. That leaves account tests unable to rely on being signed out, or on being signed in. My plan is to add a signed-out helper first: open the drawer through menu_icon_container and tap logout_container only if it is shown, since a fresh launch may already be signed out. The sign-in helper builds on it. It fills emailInput and passwordInput and submits, and the defaults are ApiServer.Buyer and ApiServer.Password.

I could set preferences directly, but going through the UI exercises the real flow. When a DisambiguationActivity appears, I pick LocalBrandingRootView and confirm, so the app keeps its own agent's branding. The helper ends by asserting MainActivity. The file needs the TORBERO.Mobile.Droid using for those activity types. Tests should check that the drawer then shows the user's email, and that the branding dialog can take the account's own agent instead.